Working out a reward's icon is currently owned by the pub results panel, and the bag detail panel reaches into that panel to borrow its public static helper. Icon logic belongs with the reward item display, not with one screen. The pub preview and bag detail should get their icons from one shared place, so every screen shows the same icon for the same reward.

ShowPubPanel.GetIcon switches on the reward type and always returns a "ui://Lib/" URL. Hero and HeroPiece use the hero info icon, Equip and EquipPiece use the equip info icon, and Material and Chest use their own lookups. Coin maps to UI_zjm_tqb and Diamond to UI_zjm_ybb, and anything else falls back to UI_zjm_bzb. BagDetailPanel calls this helper, so a detail panel depends on the pub panel just to draw an icon. I want both panels to use RewardItem.GetIcon and drop the pub panel's copy. That helper probably returns the bare icon name, so each caller adds the "ui://Lib/" prefix itself. I'm keeping the prefix at the call sites rather than moving it into the shared helper, because other callers of RewardItem.GetIcon probably expect the bare name.

I still need to check that RewardItem.GetIcon covers every case the removed switch handles. That means the piece types mapping to their whole item's icon, and the same coin, diamond and default names. Otherwise some icons would change without anyone noticing. In the same pass, BagPanel's call on the equip item becomes OnClick, which should match that method's current name; this also needs confirming. A test should check that each RewardType, including an unhandled one, gives the same URL as before in both the pub preview and the bag detail.